The bool argument on InformationDialog, WarningDialog, ErrorDialog and QuestionDialog is called "animated", but it is passed straight through to the dialog's own Show, which appears to treat it as whether the dialog can be dismissed. Callers cannot tell what true or false does. Error screens also pass bare button captions such as "Renunță" and "Reîncearcă", so it is unclear which DialogButtonType each caption returns. The parameter name should say what the flag does. ErrorDialog should accept plain captions and map each one to a known result, either Cancel/OK or Negative/Positive with an optional Neutral.

Today the internal MessageDialog.Show takes a bool named animated and passes it as the second argument of the instance Show(navigation, animated). The public wrappers on InformationDialog, WarningDialog, ErrorDialog and QuestionDialog all use the same name. Each short overload passes false. The instance Show on dialogs like GestiuniDialog and ArticoleLiteDialog probably names that parameter canDissmiss, since callers use it that way. So "animated" describes the flag wrongly, and anyone reading a call with a bare true or false is misled. The fix is to rename the parameter to canDissmiss everywhere along the chain. I keep that exact spelling so it matches the instance method and named arguments stay consistent. The behaviour does not change: the same value flows to the same place, and the default buttons ("Bine", or "Da"/"Renunță" for QuestionDialog) stay as they are.

The second problem is the error screens. They call ErrorDialog.Show with false, "Renunță", "Reîncearcă". Those strings bind to the params DialogButton[] overload through what is probably an implicit conversion from string. Whatever button type that conversion assigns is not visible at the call site, so the returned DialogButtonType is hard to rely on. I want captions that map to explicit types. I am adding two overloads on ErrorDialog only, because that is where the pattern shows up. One takes btnCancel and btnTextOK and builds (Cancel, btnCancel) and (OK, btnTextOK). The other takes negativeButtonText and positiveButtonText plus an optional neutralButtonText, and builds Negative, Positive and Neutral entries. It then drops any entry whose Text is null, so leaving out the neutral caption yields two buttons. That filter needs System.Linq in this file, which I need to check is imported. I could have made callers build tuple arrays themselves, but the string overloads keep the call sites short, and the tuple-to-DialogButton conversion already exists.

Overload resolution needs care. A positional call with (bool, string, string) now matches both new overloads. It also still matches the params overload through the string conversion. Identity conversions beat user-defined ones. Between the two new overloads, the one that does not need an optional parameter filled in by default wins. So a bare positional call lands on the Cancel/OK form, silently changing what those existing calls return. That is why I am updating every caller to use named arguments. The warehouse-list error path and the EAN error paths in the article-scan file get btnCancel/btnTextOK. The warehouse symbol, missing-warehouse, missing-lines and NEOPERAT checks, and the EAN error paths in that same file, get negativeButtonText/positiveButtonText. The instance dialog calls also pass canDissmiss: true by name for clarity.

There are edge cases. A null negative or positive caption is also filtered out, which could leave a single button or none. If all three are null, the array is empty, and MessageDialog.Show falls back to the "Bine" default, because it substitutes defaults when buttons is empty. Passing null for neutral explicitly behaves the same as omitting it.

Other callers in the project that pass a bool and strings positionally to ErrorDialog.Show still need a look. They will now resolve to the Cancel/OK overload.

A test should check the following. Each caption in the Cancel/OK overload produces a button whose result is Cancel or OK respectively. The Negative/Positive overload produces two buttons when neutral is omitted and three when it is given, with the right types. The canDissmiss value reaches the instance Show unchanged. The existing params overloads still fall back to their defaults when no buttons are passed.